When an air drop stocks its slots, it changes the pickup prefabs' own item data. Values and ammo set for one drop leak into the prefabs and into every later drop or pickup built from them. Each drop should get its own item data and leave the prefabs untouched.

Right now `Start` takes `GetComponent<PickupController>().item` from each prefab and stores that reference in `items[i]`. The existing comment even says it: `Item` is a class, so setting `itemValue` or `currAmo` writes straight into the prefab's own instance. Slot 3 draws prefab 3 or 4 and gets a random value from 30 to 59 plus a full magazine. The other slots get 1 for grenade or medic, with a special case for the launcher. All of those writes end up on the prefabs. The fix is to give each slot a copy. I'll add a small `Copy` method on `Item` that uses `MemberwiseClone`. I prefer that to a hand-written copy constructor, which would need updating each time a field is added. I also prefer it to turning `Item` into a struct, which would change how it behaves everywhere. The clone is shallow, so any reference-type fields on `Item` would still be shared. They probably aren't changed here, but that needs a check.

The outdated comment goes. The test should pin down that after `Start` the prefab's item still has `itemValue` 0, while the slots get their values. The example `Land` helper sends `OnCollisionEnter` twice. That probably depends on the shared state, so I'll cut it to a single collision and confirm that still lands the drop.